When someone attaches an image to a note in this component, the file that reaches the NoteStream API's thumbnail endpoint is empty, even though the image was read and converted successfully. When the server refuses an upload, the component carries on as if it worked, so a note can end up pointing at a file that does not exist. Uploads should carry the full image, and a refused upload should surface as an error, not as a silent success. The component should also depend on the UI-facing command services, as the sibling image-note forms do.

Right now the upload block copies the picked file into memStream, wraps it in a StreamContent, adds that to a MultipartFormDataContent as "file", builds the AddingThumbnail URL from NoteStreamAPIURL and ImageRelativeFilePath, and only then sets memStream.Position to 0 before PostAsync. The comment next to the rewind says StreamContent reads from the stream's position at send time, which is why the rewind sits just before the post. That belief is the bug. StreamContent takes note of the stream's position when it is constructed and treats that as the start of the content, which also decides the length it reports. Because CopyToAsync left memStream at its end, the content starts at the end, so the request carries no file bytes no matter what the position is by the time the request is sent.

The fix is to move the rewind ahead of the StreamContent constructor, and to rewrite the comment so it says the real rule: StreamContent sends from, and sizes the file by, the position the stream has when it is made. I keep the earlier note about not converting the image twice, because memStream is reused and the rewind is what makes that reuse work. The alternative the code hints at, rebuilding the stream or converting again, repeats work for no gain. A ByteArrayContent built from memStream.ToArray() would also sidestep the position problem, but it copies the buffer and moves away from the pattern the other image forms use. AddImageNoteFormForRecord is getting the same reorder, so these components stay consistent.

Second, the response is deserialised into resultDictionary and then used straight away to add to FileAttachments. A refused upload answers with an "error" key and no file, so today the code goes on to record a path the server never stored. I want to check for that key right after deserialising. If it is there, I throw an Exception whose message names serviceURL and includes the error text, read with GetSafeStringValue. That way the failure reaches whatever error handling surrounds this block and is not recorded as a successful attachment. I am not looking at the HTTP status code here, because the contract I know about is the "error" key. Whether non-2xx answers always include that key probably needs a check on the server side.

Third, the injected command services change. NotableThingCommands and NoteStreamCommands become INotableThingUICommands and INoteStreamUICommands, which need the NS.UI.DataAccess.Commands.UICommands namespace. The property names stay the same, so the call sites in this component should not need edits, provided the UI interfaces expose the same methods. That is worth confirming when it builds. The DI registrations for the UI interfaces also need to exist. The sibling mark and record forms are making the same move.

While I am in the using block, I am removing the imports this file no longer uses: the exception and logging extensions, blob storage, the core commands, search, tab strip and menu models, email client, notables DTOs, theming, the query service and WebIO. B3.Common.OtherExtensions stays, because EnsureNoLastSlash comes from there and GetSafeStringValue probably does too.

A test should pin down two things. First, the multipart "file" part posted to AddingThumbnail has the same non-zero length and bytes as the converted image, and memStream can still be reused afterwards. Second, a response containing "error" throws with the URL and error text in the message, and leaves FileAttachments unchanged.